UIMyPalace is hard to read and review because many of its locals have generic or misleading names. Examples are `transform` for the menu root, `component` reused for unrelated objects, `num`/`num2`/`num3` in the layout sizing, and `current` as the loop variable everywhere. The description builder also has a redundant int cast. I want the file cleaned up so each name says what it holds, for example the menu, the handle's rect, the column and row counts, or the item being refreshed. Behavior must stay exactly the same. This is a readability pass only, with no functional changes.

Right now the class works but its local names make me stop and decode every method. In Awake, the "Menu" child is stored in a variable called `transform`, which shadows the component's own `transform` property. The add button is just `component`. In Start, `component` means the handle's RectTransform instead. `f` is the number of rows visible at once, which feeds into `realHeight`. `rect` and `rect2` are the pixel-adjusted rects of the handle and the scrollbar, and `num`, `num2` and `num3` are the column count, the row count with two spare rows, and their product, which is how many pooled items get instantiated. The foreach loops in OnRefreshItem, CloseGroupItemEdit and the group refresh all call their element `current`, whether it is a dictionary key index, a UIMyPalaceItem or a PalaceGroup.

Nothing is broken, so the need is purely about comprehension. The layout math in Start is where a wrong guess costs the most. Someone tuning the 0.6 factor or the `+ 2` buffer has to know that the first division counts columns and the second counts rows. I'll name them `rowsShown`, `rtHandle`, `rcHandle`, `rcScrollbar`, `columns`, `rows` and `total`, so the formula reads as intended. In Awake, `menu` and `add` remove the shadowing of `transform`. The shadowing is legal in C#, but a later edit could easily read it as the MonoBehaviour's own transform.

I'm keeping the change to local identifiers only. I'm not restructuring Start into helper methods or touching fields like `realHeight`, `vlScrollbar`, `handle` or `temp`. Renaming a serialized or public field could break inspector bindings or other scripts, and I want this change to be trivially verifiable as behavior-neutral. Renaming a local in C# is scope-contained, so no other file is affected. I still need to check the rest of each method that each new name doesn't collide with another local or with a name in an enclosing scope. `item` in OnRefreshItem and in CloseGroupItemEdit sit in separate methods, so that is fine. `group` in the refresh loop needs a check, because the nested item class has a `this.group` field. The loop is in the outer UIMyPalace method, though, so there is no conflict there.

The one non-rename change is in the nested item's description builder. `string.Format("{0}.{1} ", (int)(i + 1), ...)` casts an expression that is already an int. Dropping the cast gives the same boxed int argument, so the output text is unchanged, including the trailing space that the `maxDescLength` check relies on.

Edge cases are mostly about making sure semantics really don't move. The integer truncation in the `(int)` casts for `columns` and `rows` stays as it is. So does the `Count > index` guard in OnRefreshItem, which skips pooled rows past the end of `listPalaceGroups`. Evaluation order in the `realHeight` expression is untouched, because only the operand names change.

For testing, there is little to add beyond a compile and a manual pass over the screen. A useful check is that, for a fixed handle and scrollbar size, Start instantiates the same number of pooled items as before and `realHeight` has the same value. The refresh should still populate items only for existing groups. The item description string for a group with several labels should be byte-identical, including numbering that starts at 1 and the truncation behavior around `maxDescLength`. Toggling edit mode off should still reach every entry in `palaceItems`.